The static constructor of NameToThumbPathConverter2 repeats the thumbnail folder path "C:\\Temp\\pics_thumbs" in two places. That makes it easy for the existence check and the file scan to drift apart when someone edits one. The path should be stated once, with behaviour unchanged.

Right now the static constructor checks Directory.Exists on a literal "C:\\Temp\\pics_thumbs". Then, inside the SelectMany lambda, it passes the same literal again to Directory.GetFiles. Each pattern from the filter string, split on ';', is searched separately and the results are joined into _files. If only one copy of the path were changed, the existence check could pass for one folder while the scan reads another. Then GetFiles could throw for a missing directory, or silently return the wrong thumbnails.

I'll pull the path into a local string next to the existing filter local, so both places read the same value. A static field or config setting would also work. But the filter is already a local in this constructor, and matching that keeps the change small and avoids touching anything else. Results are unchanged: an empty array when the folder is missing, otherwise the matching files, and _fileCount follows from that. Any test only needs to confirm this same output for a missing and a populated folder.